The test class and the console program each work out two facts on their own: which menu button the highlight is on, and which animation a character is running. Each one builds its own copy of the lookup. The two copies have already begun to differ. The console view uses a lenient lookup and prints "-" when nothing is playing, while the tests use a strict lookup and get null. I want a single definition of both facts that the tests and the console share. I also want the two near-identical left/right phrase tests folded into one parameterised test.

At present the test class has two private static helpers. Highlight takes Scenes.menu.nav, finds the first button whose position equals buttonHighlight.position, and returns that button's name. Anim takes the Sprite on a SpriteAnimationController's game object and returns animations[playing] if it is animating, otherwise null. Program repeats both ideas. Show does its own button lookup with FirstOrDefault and reads lit.name. Side reads the sprite inline and prints "-" when the sprite is idle. So one fact has two definitions, and they already differ in detail.

I'm moving both helpers into Program as public statics, Highlight and Anim, and giving each a short comment. The body of each stays exactly as the tests had it, and Program's own call sites then use them. In Show, the inline lookup becomes a call to Highlight(). In Side, the idle case becomes Anim(who) ?? "-", so the console keeps printing "-" exactly as before. I put the helpers in Program rather than in a shared test utility because Program is the component that already needs them at runtime. The tests can reach Program, but Program shouldn't depend on test code.

One edge case is behaviour. Show used FirstOrDefault, so if the highlight ever sat on no button, lit would be null and lit.name would throw a NullReferenceException anyway. Highlight uses First, which throws InvalidOperationException in that situation instead. Either way the call fails, so I'm keeping First for the clearer error and not adding a fallback that would hide a broken menu. Anim returning null suits the tests, which assert Null on the idle side, and the ?? in Side covers the display. I should still check whether any other caller in the project relies on the old inline logic.

In the test file, every call to Highlight() and Anim(...) becomes Program.Highlight() and Program.Anim(...). That covers the arrow-key tests, the stick/dpad test, the horizontal navigation test, the mouth-closing tests, and the sprite test that plays the monocle. Tints stays in the tests because only the tests use it; the console filters on white buttons directly.

The two phrase tests differ only in the key, which side talks, the clip, the text, and the expected tints. I'm merging them into a single Theory with two InlineData rows. One row is "Q", left, "cheerio", "Hello! Cheerio!", "....Q..". The other is "U", right, "gdaygovenor", "G'day Govenor! Shine your shoes?", "......U". A bool left picks mister or monocle, the matching text, and the matching button set. The last assertion checks that the other character is not animating, which is why the name ends in "only its button". Binding Scenes.talk to a local after Load("Discuss") keeps the ternaries readable. The value has to be read after Load, because the scene reference probably changes on load.

The tests pin down the same facts as before. The arrow and stick moves still land the highlight on the expected names. Each key still animates, plays, shows the text, and lights the button for its own side only, while the silent side's Anim stays null. Because those assertions now call Program's helpers, they also exercise the code the console view depends on.